Inside the `Fonts` class, a private property named `System` holds the set of installed font family names. That name hides the `System` namespace throughout the class and says little about what it holds. I want a clearer name, with font resolution behaving exactly as it does now.

`Fonts` resolves a requested name in order. First it checks the embedded collection, giving `FontFamily($"{Collection}#{name}")`. Next, if the name is in the installed set, it uses `FontFamily(name)` unchanged. Anything else goes through substitution. The installed set sits behind a property called `System`, backed by `_system`. It is built once with `StringComparer.OrdinalIgnoreCase`, and it stays cached as an empty set if enumeration throws. Because the member is named `System`, any `System.Something` reference written inside this class binds to the property instead of the namespace. That forces `global::` qualification, and it makes a line like `System.Contains(name)` read like a framework call.

I could qualify every namespace use with `global::`, but that only works around the clash and leaves the misleading name. Renaming the property and its field to `InstalledFonts` and `_installedFonts` removes the clash at its source. Both members are private, so only this class's own references need updating, but I'll still grep for any stray uses. The caching, the comparer and the failure fallback stay exactly as they are. A test should confirm that an installed family still resolves to a plain `FontFamily`, that lookup stays case-insensitive, and that an unknown name still reaches substitution.